When the pilot image categories fail to load, saving extra settings in the cockpit either breaks or writes a wrong category into the room's extra settings. Saving should still work in that case and keep the category the room already has.

Right now the save path builds an SFSObject and reads the category id straight from categoryData["info"][imageCategoryDropdown.Value]["id"]. It assumes the category list has loaded. In the retry branch of the loader, the failed attempt's categoryData just stays as it was, so a failed getPilotCategories reply can leave stale or unusable data behind. Save then indexes into it and probably throws, or it sends some id the room never had. I want the failure branch to set categoryData to null before it waits 5 seconds and retries. That makes "not loaded" a clear state. The save then checks for null. If there is no list, I fall back to the "cat" stored in SmartfoxManager.extraSettingsSFSO and don't send 0, because 0 would quietly wipe the room's real category.

If extraSettingsSFSO is null as well, id stays at 0, which matches the existing rule that a non-numeric id falls back to 0. The other fields (dh and so on) are still read from their dropdowns as before. A test should make getPilotCategories return success 0, with the room holding cat 2. It should wait until categoryData is null, change the hover dropdown, save, and assert cat 2 with the new dh and no errors.